The Java binding constants exposed to C# declare their values with a redundant cast to their own type. This happens in the Hermes intl `Constants` class, where every `public const string` reads like `(string) "false"`, and the same pattern appears in other binding classes. These casts are noise. They make the surface read as odd, they clutter reviews and diffs, and they probably trip style analyzers that flag unnecessary casts. I want each constant initialized with its plain literal. The names, values, types and `Register` attributes should stay exactly as they are, so callers see no difference.

In the intl `Constants` class, every string constant carries a cast to `string` in front of a string literal. Examples are `CasefirstFalse = (string) "false"`, `LocalematcherBestfit = (string) "best fit"` and `Sort = (string) "sort"`. Each field also has a `Register` attribute naming the Java field and a comment giving the Metadata.xml XPath. The cast does nothing: a string literal already has type `string`, so the compiler folds it away and the constant's value is unchanged. The problem is readability and analyzer noise, not behaviour.

The same pattern shows up in the other binding classes that change alongside this one. `BuildConfig` has `(bool) false` and `(string) "com.facebook.hermes"`. The event-category constants have `(int) 4` and similar. `ReactScrollViewHelper` has `(long) 20` and `(int) 2`. So this is a single cleanup across the bindings, and I want this file to match the others rather than be left as the odd one out.

My approach is to drop the cast and keep only the literal on each `public const string` in this class. I keep the `Register` attributes, the XPath comments, the field names and the literal text exactly as they are. I also leave the non-`const` members alone, such as `CasefirstPossibleValues`, `CollationOverrideToDefaultValues`, `CollatorUsagePossibleValues`, `LocalematcherPossibleValues` and `SensitivityPossibleValues`, along with `class_ref`. Those are not literal initializers, so the cleanup does not apply to them.

I thought about adding a `#pragma` or an editorconfig rule to silence the analyzer instead. That would leave the odd-looking code in place and only hide it, and the other files already take the direct route of removing the cast. Using `const` versus `static readonly` is unrelated, and changing it would alter binary compatibility for consumers, because `const` values are baked into callers at compile time. So the declarations stay `const`.

There are a few edge cases to watch. The values must stay byte-identical, including the space in `"best fit"` and the duplicate values that share one literal. `Collation` and `CollationExtensionKeyLong` are both `"collation"`, and `CollationSearch` and `Search` are both `"search"`. Callers that rely on these in `switch` cases or attribute arguments keep working, because they remain compile-time constants of type `string`. For the numeric files the literal's natural type matters. `20` assigned to a `long` const is an implicit widening, so removing `(long)` compiles to the same value. I still need to check any remaining place that narrows or converts, where dropping a cast would fail to compile. None of the constants in this class are numeric, so that risk does not reach this file.

For testing, a compile-time or reflection check would pin this down. For each field in `Constants`, assert that the value still equals the same literal, that the field is still a literal constant (`IsLiteral`), and that `RegisterAttribute` still carries the same Java name. A wider check comparing the public API surface before and after across the bindings would confirm that no signature or value moved. A build that runs the style analyzer should also stop reporting redundant-cast warnings for these members.